The launcher cannot change the extra launch arguments, the update-check preference or the close-on-launch preference on a settings object it already holds. Each change means building a whole new settings record. These three preferences should be editable in place, the same way users change them from the launcher.

LauncherSettings is a sealed record, and its properties are init-only, so ExtraArguments, CheckForUpdates and CloseOnLaunch can be set only at construction or through a with-expression. The code that reacts to a user editing these three values probably wants to assign them directly on the instance it holds. Today that code would have to copy the whole record and swap the reference everywhere it is held. My plan is to make only these three setters mutable and keep init on HudRate, SettingsInGameFile, AutoPlay, ShaderPrepSkipPack and the rest, so the mutable surface stays as small as the need. The defaults of "", true and true stay as they are.

Making setters mutable on a record means equality and hash codes can change after the object is stored. I still need to check that no dictionary or set keys on LauncherSettings. JSON serialization works with either accessor. A test should confirm that assigning each property on an existing instance sticks, that the settings round-trip through JSON with the same defaults, and that the untouched properties still come back intact.